The static Clamp and Abs helpers call System.Math directly, while the project already has its own int and double extension methods for the same operations. I want one implementation per operation, so behaviour stays consistent and future fixes land in one place.

Right now Clamp computes Math.Min(Math.Max(value, min), max), and Abs forwards to Math.Abs. Those are the only reasons this file imports System. The project probably already has Clamp and Abs extension methods on int and double in Pro.Common.Mathematics, so keeping separate System.Math calls here duplicates logic that could drift apart. I will have both static methods delegate to value.Clamp(min, max) and value.Abs(), and drop the System using. I prefer delegating over deleting the static methods because callers keep working unchanged.

Before switching, I still need to check that the extension Clamp keeps the documented rule that max wins when max is below min. A version that applies Max last, or that throws on an inverted range, would quietly break that contract. I also need to confirm that the call resolves to the extension method and not back to this static Clamp, which would recurse. The double Abs should match Math.Abs for negative zero and NaN. Tests should pin down that Clamp(5, 10, 3) returns 3, that in-range and out-of-range values clamp correctly, and that Abs(-2.5) returns 2.5.